The KMWSDL individual address-book controller, being brought over from the BRAVALIA controller, does not build. In this file some type names are ambiguous and its partially qualified references to the shared individual-controller namespaces do not resolve. It should compile cleanly, binding to the address-book types.

Right now this file imports the UserBox and DeviceManage SOAP namespaces next to the AddressBook one. Those generated contracts probably declare types with the same names, such as RESULT_CODE_TYPE, so the unqualified names become ambiguous. The file also writes names such as IndvExceptions.X and ValueObjects.X. A using directive for DeviceAddressBookIndividualController imports only its types, not its nested namespaces. So inside the KMWSDL namespace those prefixes resolve to nothing.

I plan to drop the two unneeded SOAP imports rather than qualify every use. I will add namespace aliases named exactly IndvExceptions and ValueObjects, so the existing qualified references bind without edits. I still need to check that nothing in this file uses a UserBox or DeviceManage type. Sibling partial files need their own fixes: a RESULT_CODE_TYPE alias, LogExtensions, the renamed login result. The real test is that the project compiles and that address-book calls bind to the AddressBook contract types.